The patcher's clock handler steps through its startup sequence (connect, check files, report current) using a private integer field named only `v`. Anyone reading or maintaining the timer logic can't tell what that field means. It should carry a name that says it tracks the current step of the tick-driven sequence, with behaviour unchanged.

The timer handler returns early while `bIsBusy` is true. When the sender is `Clock`, it switches on the field `v`. Each case runs one stage of startup and then increments `v`: logging the connection attempt, confirming the connection, an idle pass, `ProcessInfoFile`, and finally enabling `btnLaunchPb` and `btnQuit`. The field is really a step counter for this tick-driven state machine, but the single-letter name hides that. I'll rename it to `tickStep`, which describes what it counts. I considered replacing the integer with an enum of named stages, but that would change more code than a naming fix needs, so a plain rename keeps the behaviour identical.

Every read and increment in the switch has to change, along with the declaration. The field is private, so any other references can only be inside this class. It still needs a quick search for stray uses of `v` beyond this handler, for example a reset. No behaviour changes, so a test only needs to confirm that the sequence still advances through each case in order and enables the buttons at step 4.